Editing a repair that has no category code yet fails when it is saved, because the empty code breaks the update. Such a repair should save its other fields, such as program versions, and keep "no code" so it stays on the list of repairs without a code.

In the repair branch, the save builds the UPDATE of pr_naprawy by concatenating cbKodKategori.SelectedValue straight after "pid_kategori = ". When the repair has no category code yet, the combo has nothing selected and SelectedValue is null. The concatenation then yields "pid_kategori = ,program_glowny_s_w = ...", which is not valid SQL, so the whole edit fails. I fall back to 0 with a null-coalescing check. That matches how a missing code is stored, so the repair stays in the "without a code" list. I do not try to skip the column when it is null, because that would make the string building branch.

The test should run Edytuj on a repair that has no DK code and check that program_glowny_s_w is saved. It should then assign the DK code in the grid, setting it on every category row, and confirm it is stored and found by the DK filter.